Across the codebase, constructor and method calls are cluttered with redundant casts such as (IEnumerable<IProperty>)null, (SymContextMenu)null and (double) on arguments that already have the needed type. These add noise and make the calls harder to read. The goal is to clean them up without changing which overloads are picked or how anything behaves.

In this file, two MathInfo constructions pass (IEnumerable<IProperty>)null as the third argument. One builds nested namespace levels from the reversed split of namespaceText. The other builds a SciNum expression from a mantissa and a power. In both calls, the second argument already has a concrete type: the result of MathCommon.GetParameters, and a List<MathInfo>. That probably means only one constructor fits, so a bare null resolves the same way. I drop the cast in both places and keep the arguments, type constants and typeComparer unchanged. The same cleanup applies in the other files: null casts, a (double) on an argument, and casts like as FrameworkElement or (Engine.Member) where the value already has that type.

The risk is overload ambiguity or a silent switch to a different overload. If MathInfo has another constructor whose third parameter is also a reference type, a bare null could fail to compile or bind elsewhere. I still need to check the MathInfo constructor set. The compiler is the first check. A test should confirm that namespace chains and scientific-notation results still carry null properties and the same types.